The timesheet picture code in the providers is hard to read. One request URL builds the literal "delete" through a needless interpolation. The locals that save a picture's local timesheet and service report ids before posting have a misspelled name (timesheetdId) and a name that hides that the id is local (serviceReportId). Behaviour must stay exactly the same, but the names should match the model properties they hold.

The delete path builds its URL as `{SettingsProvider.Urls.TimeSheetPictureUrl}/{id}?requestType={"delete"}`. The inner interpolation only inserts a constant string, so writing `requestType=delete` directly produces the same URL and is easier to read. In the post method I save model.LocalId, LocalTimesheetId and LocalServiceReportId before the call. If the response gives back a model, I copy them onto it. The locals are named `timesheetdId` (misspelled) and `serviceReportId`, which suggests the server id even though the value is the local one. Renaming them to `localTimesheetId` and `localServiceReportId` mirrors the properties, and `localId` already follows that pattern.

This is purely a rename. The null check on the returned model and the restore logic stay the same. Sibling providers get similar clean-ups, such as the picture-query locals and the `exits` spelling. Nothing outside the method refers to these locals. A test should confirm that the delete request URL is identical, and that a posted picture still comes back with its local ids restored.